The reader misbehaves in a few small ways. Leftover TempData files whose path holds a comma cannot be offered for saving. Answering No to a leftover TempData.txt still wipes its readings when the new session starts. A very large sample interval is not rejected cleanly, and when the minimum is not a whole number of seconds, the error message names a value that is itself refused. Once the baud-rate retries run out, later sensor searches never try other rates. All of these should behave sensibly, so that readings are not lost and the user is not misled.

CheckForTempFile gathers every file name containing "TempData" into one string joined with commas, then splits it on commas to offer each file for saving. A data path with a comma in it gets cut into fragments that are not real files, so the File.Exists check quietly skips them and the leftover is never offered. Windows paths cannot contain '|', so I will join and split on that instead and keep the single string. Building a proper list would be cleaner, but the separator change is the smallest fix, and the doc comment needs to say why '|' is safe.

The same method ends by calling File.Create on _viewModel.TempFile, which truncates it. If the user answered No for TempData.txt itself, that file still exists with readings in it, and the new session would erase exactly what the user chose to keep. So before creating the file, I will check whether TempFile exists and is non-empty. If so, I will point TempFile at a new name with a yyyyMMddHHmmss timestamp in DataPath. That name still contains "TempData", so the next check will find it as a leftover too. An empty leftover is skipped by the loop and never deleted, and truncating it loses nothing, so it can keep its name. A clash between two timestamped names would need two starts within the same second, and I will accept that.

In the sample-interval validation, int.Parse throws OverflowException on values outside the int range, and only FormatException is caught, so that exception escapes. A value that parses but is large enough to overflow when multiplied by 1000 probably wraps silently, since arithmetic is normally unchecked, and could come out negative or just happen to pass. Wrapping the multiplication in checked and catching FormatException or OverflowException with an exception filter covers both cases and sets error as before.

The error message divides minReadInterval by 1000 with integer division. With a floor of 2500 ms it shows 2, and entering 2 gives 2000 ms, which is rejected again. Rounding up with (minReadInterval + 999)/1000 shows 3, the smallest whole number that passes. The comment above the parse describes the old truncation and needs updating to match.

For the baud search, _comFailRetry is incremented each time no sensors answer while an address range is set, and TryNextBaud runs only while the count is at most BaudRates.Length. Nothing ever resets it. After one search exhausts the rates, every later search skips the retries for the rest of the run. I will reset it to zero in the branch where the retries are exhausted, and again once the code gets past the empty-list check. That second reset also fires when the list is empty but no address range is set, which is harmless. The comment should say the limit applies to each search.

Alongside this, the format-string property in the view model uses Math.Min(1, …) where Math.Max is meant, so it never gives more than one decimal. Tests should check that a path containing a comma is offered intact, and that a kept TempData.txt keeps its size while the session writes to a timestamped file. For the interval, values such as 99999999999 and 3000000 should both produce the error, and a 2500 floor should show 3. For baud, a second search after an exhausted first one should call TryNextBaud again.